The taxiway comparer that orders taxi-route edges has no test confirming it answers consistently when its arguments are swapped, for ordinary named taxiways, "GATE" edges and unnamed links. An inconsistent comparer can make sorting throw or give unstable route order, so this should be pinned down.

TaxiWayCompare is built around a reference GeoLocation and compares Edge objects, apparently by TaxiWayName. I want the intended ranking checked in both directions: a normal named taxiway such as "A" sorts before a gate edge such as "GATE 1", and a gate edge sorts before an edge with an empty name. List.Sort and similar calls assume that Compare(x, y) and Compare(y, x) have opposite signs, so testing only one direction would miss an asymmetric branch. I still need to confirm how the comparer treats gate names and empty names, and that it does not read Edge fields other than TaxiWayName for these cases. The test leaves the other fields at their defaults.

This only adds a test. It goes into the existing test class next to the other Fact methods. Edge and GeoLocation probably live in BellaRia.Database, so that namespace has to be imported. Each assertion checks the sign of both calls together, so one failure points at one pair. I am not asserting the named-versus-unnamed pair directly. It follows from the two pairs only if the comparer is transitive, which would be a separate check.